Every place that uses TypeDefine code values (tutorial panel types, gear use types, AOE types, resource codes, shop sale types) has to cast them to int by hand. This clutters switch statements and calls and is easy to get wrong. The values should be usable directly as integers, with no change in behaviour.

In XUITutorialPopup the switch casts tblTutorial.PANEL_TYPE to int. Each case label then casts TypeDefine.TUTORIAL_PANEL_TYPE.MAIN, CUT and SUB to int again. The same pattern shows up elsewhere: XActionManager's gear-use and AOE switches, and the ShowHUDEffect, HideHUD and GetPriceSprite calls. Once TypeDefine's nested code types hold plain integer constants, which is probably how they are being reworked, these casts are noise. I drop them from the case labels and leave the switch subject as it is. The subject is an int either way, so the labels still line up with it.

The one real risk is a type that is still an enum somewhere, or a duplicate value. A case label that isn't an int constant will fail to compile, and two labels with the same value will too. So the build is the main check. Beyond that, a test should confirm that MAIN, CUT and SUB rows each still reach their own branch: the main image panel, the cut panel, and the child panel for SUB. The other call sites that still cast TypeDefine values also need a look, so the cleanup is consistent across the project.